When I expand a conflict in the check-in conflict tree and select one of its records, the list does not show that record's values from the change set. The matching changed row is never found. Selecting a conflicting record should show its stored column values, such as ADA.

The lookup takes the primary key column name from GetPrimary and the table name from the parent's Name attribute. It then reads the key from recordNode.FirstChild[primary]. On each candidate row in _changeInfo.ChangesXML it compares the key against rowNode["Columns"][primary]. The record and row elements probably hold their column elements directly, with no wrapper. If so, both lookups return null, the guard fails or no row matches, and the method finds nothing. I will read the primary column straight off recordNode and rowNode. I keep the null checks on the element and the InnerText equality comparison.

I could instead make the wrapper optional and try both shapes. That would hide which layout the XML actually has, so I use only the direct-child layout. I still need to check how ChangesXML is written to confirm that layout. A test should expand a conflict, select its first record, and assert the ADA values shown in the list.